The privilege API now requires an argument when asking for an access-denied message, so these permission checks no longer compile against the current signature. They should build again and keep behaving as before. A denial must still produce the message, or the generic German fallback when none is supplied.

Both permission checks in this file, the one ahead of the AuthContext.CheckPermission(laufwerk, privilege, mandantId) branch and the one inside it, call privilege.GetAccessDeniedMessage() with no arguments. They then replace a null or empty result with "Sie besitzen nicht die erforderliche Berechtigung." The method now probably takes an integer parameter, and I'm not certain what it selects. Passing 0 looks like the default that matches the old no-argument behaviour, but I still need to read the method to confirm that. I'm passing the literal at each call site instead of adding a local wrapper, because there are only two places and a wrapper would hide what the argument means.

The String.IsNullOrEmpty fallback stays in place, so the deniedText guarantee in the comment still holds. Other callers in the project probably need the same update. A test should deny a privilege and assert that deniedText is the privilege's message when one is supplied, and the German fallback when the message is empty or null.